PathTextBox is built as a plain UserControl that repeats its own filter, start-path and remote-host settings. The other file selector controls share a common base, so PathTextBox cannot be used in their place. Forms that already work with those selectors, and with the names they use for the dialog title and the change notification, cannot take a PathTextBox without special handling. PathTextBox should become a full member of that family. It should answer to the same settings and events as the other selectors, including the option to write picked paths with forward slashes. Existing forms that use its current names must keep working.

Today PathTextBox derives directly from UserControl. It declares its own Filter, its own InitialPath for where the dialog starts while the box is empty, and a designer-hidden RemoteHost. It also carries a set of alias members for older settings forms, for example ValueChanged forwarding to PathChanged and an alias event forwarding to FixSelectedPath. FileSelectorBase already has Filter and DefaultPath, and it now gains an optional flag, a forward-slash option and a NormalizePickedPath helper. Keeping PathTextBox outside that base means every shared setting is duplicated, and any feature added to the base never reaches this control.

I want PathTextBox to derive from FileSelectorBase and drop the members the base already owns. Filter goes away because the base declares the same property. RemoteHost goes away too. The base probably carries it as well, but I still need to check that before relying on it. InitialPath stays for existing callers, but it becomes a pass-through to DefaultPath. I mark it non-browsable and hidden from serialization so the designer writes only DefaultPath, not both names. I also add the names other forms expect: PromptTemplate maps onto OpenDialogTitle, and SettingsChanged forwards to PathChanged, in the same style as the existing ValueChanged alias. The base also needs to know which control holds the text, so I override InnerControl to return _TxtPath. What the base does with InnerControl needs a look.

In the browse handler, the picked path runs through NormalizePickedPath after the null check and before FixSelectedPath is raised. That way a handler that rewrites the path sees it already in its final slash form. A cancelled dialog still returns early, and text typed by hand is never rewritten. Only dialog picks are normalized, which matches the wording of the option in the base. Designer files that set InitialPath still compile through the setter. Once they are regenerated, they will probably serialize DefaultPath instead. The old-name aliases above are untouched.

Tests should cover several points. With the forward-slash option on, a picked path arrives in FixSelectedPath, and then in Text, with backslashes turned into forward slashes. With it off, the path is unchanged. Setting InitialPath is visible through DefaultPath, and the reverse holds too. PromptTemplate reads and writes OpenDialogTitle. A handler attached through SettingsChanged fires when the path text changes and stops firing once it is removed.